The Header panel's title and subtitle are drawn with a sizing option named `TextSizingType.MINIMUM`. The other panels draw their company and sector text with the same option or with `AutoEllipsis`. Header should size its title and subtitle text the same way as Industry, Projection and the new Earnings panel, so every panel's heading rows look alike and use one agreed sizing mode.

In `Header`, the paint code draws `m_sTitle` in bold 10pt Arial and `m_sSubTitle` in regular 9pt Arial. Each goes into its own rectangle of width `nInnerSize` and height `nInnerHeight`, left-aligned and vertically middle-aligned. Both calls pass `DrawingEx.TextSizingType.MINIMUM`. The sibling panels are being moved to `TextSizingType.Default` for the same kind of two-line heading. `Industry` uses it for industry and sector, `Projection` for company and symbol (switching away from `AutoEllipsis`), and the new `Earnings` control uses it too. Keeping `MINIMUM` here would make Header the only panel whose heading text sizes differently. Probably `Default` is the mode those panels are standardising on, and `MINIMUM` is no longer meant to be used for heading text.

The fix is just to pass `Default` in both `DrawText` calls. Fonts, colours, rectangles and the `LEFT` and `MIDDLE` alignment values stay as they are. Header already uses `MIDDLE`, so it needs none of the `Center`-to-`Middle` alignment changes that Projection gets. I still need to check how `DrawingEx` treats `Default` when a long title is wider than `nInnerSize`, because that decides whether text is clipped, ellipsised or shrunk. A test or visual check should draw an overly long title and subtitle in a narrow Header and confirm the result matches Industry's heading rows.